In the code that adds the dialog's terms to a termbase and then reloads any open editor of that termbase, the local variable holding that editor is called `de`, which says nothing about what it holds. Rename it to something readable, with no change in behaviour, as part of a small naming cleanup.

After adding the source and target term pairs to the destination termbase, the method calls `FindContainedEditor` with the termbase's `DatabaseWrapper.SourceUrl`. If that finds an editor, it routes a `FileReloadCommand` to it through `CommandRouter.TryInvoke` so the new terms show up. The result is stored in a local called `de`, and that name is unclear at a glance. Renaming it to `editor`, matching its type `Editor`, makes the code read plainly. The same kind of cleanup is under way nearby, such as `uniname` becoming `uniqueUrl` in the getting-started wizard.

Nothing else depends on this local, so only its declaration and its two uses in the null check and the invoke call change. The null check stays as it is, so a termbase with no open editor is still skipped. No test is needed beyond confirming the code still compiles and behaves the same.